When the server sends new promotion data while the in-app purchase store is open, the store keeps showing the old offer. For example, a theme item stays at 1600 gems even after the promotion is changed to 2000. The open store should show the updated promotion amounts without being closed and reopened, so players see what they will actually get.

The only change here is a test. I add a case next to the existing one that covers a promotion ending while the store is shown. It opens the store with Iap:action_open and finds the gems_icon under the theme_1600gems item in iap_list_panel. It checks that the icon's GemTextureUtil.m_gem_num is 1600. Then it calls DataManager.SetTable on svr_iap_promote with a copy whose first promote entry has get_gems set to 2000. The comment notes this corresponds to data:action_svr_iap_promote_update. After EngineLoop.RunUntilIdle, the same icon should read 2000.

I keep the same Transform reference on purpose. The test then pins down that the store updates the visible icon in place, and the assertion exposes a stale object that is no longer shown. If the store rebuilds the list instead, the test fails and I'll need to check which behaviour is intended. I still need to confirm the store refreshes on that update path. The test restores the saved table and closes the store in a finally block, so later tests see the original promotion data.